Image generation jobs whose ratio is not a real W:H fail to get a usable aspect ratio. Examples are detail-board items with an empty ratio and items carrying a fixed placeholder. The routes then work from a meaningless value even when the item's size text, such as "全图 1328×1328", plainly states the dimensions. Each image should be generated at the aspect its size implies, falling back to the task's ratio only when no size can be read.

Right now SafeGenerateImageForTaskAsync passes the ratio it receives straight through to the generation routes after charging for the feature. For a detail-board item that ratio can be empty, and for other items it can be a fixed placeholder rather than digits. The routes read W:H from it, so those images end up with the wrong aspect or none at all. The item's pixelSize text often carries the real dimensions, and GenerationState has its own Ratio as a task-wide default.

I'll normalise the ratio once at the top of SafeGenerateImageForTaskAsync, so every route sees the same value. A small static helper handles this. A ratio that already matches digits:digits, with spaces allowed, is kept, trimmed. Otherwise it pulls the first "W×H" or "WxH" pair out of pixelSize and reduces it by the GCD, so 1328×1328 becomes 1:1. Failing that, it returns state.Ratio. Doing this in the one place is simpler than patching each caller that builds a ratio.

There are edge cases to think about. A size with one zero dimension would give 0:1 or 1:0, and 0×0 would divide by zero after the GCD loop. Very large digit runs would overflow int.Parse. Both are probably unrealistic, but worth a look. Tests should pin down several things: a valid ratio passes through unchanged, an empty ratio with "全图 1328×1328" gives 1:1, "1600x1200" gives 4:3, and a non-size text falls back to the task ratio.